The sales edit forms (enquiry, contract, quote and related screens) no longer build. The enquiry edit form declares its control fields and its components container a second time even though its partial designer files already declare them. The toolbar calls throughout these forms pass visibility values that the toolbar switch type probably does not accept. Their constructors also cannot be called with loose trailing arguments. The project needs to compile again, and every form must keep showing and hiding the same toolbar buttons for each approval state, so that the review workflow works as before.

Today the enquiry form's constructor takes a DataRow, the table name, edit type and an object[] of parameters. It then sets up the toolbar by approval status. Status "1" offers Submit and Select Customer. Status "2" offers Pass and Cancel. Status "3" offers Cancel, and offers the person-check pass only when SecondDataRow has a str_ShangpID and MainDataRow has a str_ProjectID. Status "0" hides everything. Any other value is treated like "1". When strIsReEnquiry is "Sales_ReEnquiry", the look-through, person-check and Others items are hidden and the three re-enquiry buttons are shown instead. None of this logic is wrong. The file simply does not compile.

There are two compile problems in this file. The first is near the end. It re-declares components, xtraTabControl1, the tab pages and the long run of edit controls down to m_edt_str_Youxqx. Those members are already declared in Sales_EnquiryMtlEditFrm.Designer.cs, and components lives in the .3.cs part. Partial classes cannot declare the same member twice. The second problem is the OptionSwitch values Show and Hide, and in the contract form also Hidden. These are probably not members of the switch type as it now stands. ON and OFF are the names I can build against.

For the duplicate fields I could delete the whole block. I would rather fence it with a preprocessor symbol, ENQUIRY_FIELDS_REPEAT, that nothing defines. A short comment will say the designer copies are the ones in use. That keeps the list readable next to the form logic without compiling it. The #endif has to sit before the closing #endregion so the region stays balanced.

The switch values map directly: Show becomes ON, and both Hide and Hidden become OFF. I will change each call in place and leave the conditions untouched. The goal is identical visibility for every status, not a redesign. The same mapping applies in the contract form, the quote form and the other enquiry-related form that uses BaseFrm.OptionSwitch. Other sales forms that use the old names probably need the same treatment, which still needs a sweep of the project.

I am also marking the trailing constructor parameter as params object[] myparams, here and in Sales_ContractMtlEditFrm. That lets callers pass values one by one, and existing callers that pass an array keep working. One edge case matters. With params, a call that passes no extra values gets an empty array, not null. The enquiry constructor only checks myparams != null. So any indexing inside that block still needs a look to be sure it checks length before reading elements. A caller that passes a literal null still gets null, and the existing check handles that.

A test should first pin down that the project builds. After that it should drive the toolbar setup with MainDataRow status values "0", "1", "2", "3", blank and an unknown value, and assert which buttons are visible. For "3" it should cover both sides of the product and project condition. It should also cover the re-enquiry branch, where only the three re-enquiry buttons show. A further check should construct the form with no trailing arguments and with explicit ones.